The On hook class for NativeInputModuleManager is missing delegate types for Awake, the constructor, OnDestroy and OnEnable. Without an orig_/hook_ pair for each hookable method, mods cannot write matching hook handlers or call through to the original. Each of these four methods should have its orig_ and hook_ delegates, hidden from IntelliSense like the other hook types.

Inside the On namespace, the NativeInputModuleManager class ends after a block of events, which sits before the CS0067 warning is restored. It has no delegate types, even though hook events elsewhere are typed as hook_X and take an orig_X. I am adding pairs for Awake, ctor, OnDestroy and OnEnable. Each orig_ takes the instance as self and returns void. Each hook_ takes the orig delegate first and then self. Every one is marked with EditorBrowsable(Never), the same way the other classes in this batch are marked (MenuButtonList, tk2dCamera, tk2dUIDropDownMenu). That keeps the shape the same across the generated hook surface.

I am putting the delegates after the pragma restore and before the class closes, rather than scattering them among the events. That placement leaves the event declarations above untouched. One thing still needs a look: whether the events declared above actually refer to these exact delegate names, so that the class compiles. A compile check is the real test here. It should also confirm that each hook_ signature lines up with its orig_.